The map data class has several problems. It no longer compiles against the updated graphics and colour APIs. A new map's "BO page" screenwriting text starts from the TON page preference, so the wrong default text shows up. After a document loads from XML, the branch outline numbers can stay stale. The map also lacks a simple on/off way to show or hide the percentage-complete, priority and screenwriting text indicators. The class needs to compile again, use the right defaults, number outlines correctly after loading, and offer those show/hide toggles that the UI and tests can bind to.

The constructor builds `_swSceneBOPageText` as an `InheritedObject<string>` whose default comes from `NMPreferences.Instance.SwSceneTONPageText`. Its getter reads `Document.SwSceneBOPageText`. This looks like a copy-paste slip from the TON block below it, and the fix is to seed it from `SwSceneBOPageText`. Some compile breaks come with the graphics rework. Knob hit-testing in the selection lookup still compares `gr.KnobAt(point)` against `GraphicKnob.None`, but the knob type is now `NMKnob`. The rainbow colour path passes `HsvScalingMode.Percent`, and that mode is now spelled `H360_S100_V100`. The comment already says saturation is scaled by 100 for percent mode, so the arguments stay the same. Only the enum member changes. `Color` is also probably ambiguous now among the imported namespaces, so I'm adding a `System.Drawing.Color` alias rather than qualifying every use.

In the XML read, `RefreshAllOutlineNumbers()` currently runs inside the try, while `IsLoading` is still true. The comment says the list-changed handler skips numbering while loading. The refresh itself probably checks the same flag or relies on handlers that do, so calling it there likely does nothing. I'll move the call after the finally that clears `IsLoading`. I won't drop the loading guard from the refresh, because that guard exists to avoid repeated renumbering during bulk reads. One edge case: if reading throws, the refresh is now skipped, because the exception leaves before it runs. That seems fine, since a half-read map has nothing meaningful to number.

For the indicators, the map already has `HidePercentComplete`, `HidePriorities` and `HideSWTextIndicators` as inherited values. I'll add positive-sense wrappers: `ShowPercentageComplete`, `ShowPriorities` and `ShowScreenwritingTextIndicators`. Each one reads and writes the negation of the map's own `Value`. Because they go through the existing inherited objects, change events, undo and persistence should keep working as they do now. I won't add separate backing fields, which could drift out of sync with the hide flags.

Tests should check several things. A fresh map's BO page text should equal the BO preference, not the TON one. After loading a document with nested branches, the outline numbers should be populated. Flipping each Show property should invert the matching Hide value and read back consistently. The rainbow colour for a given angle should still come out at full value with the expected saturation.